Three things on the settings and sales-history screens do not work as users expect. Filtering sales history by "Mobile Money" finds nothing, because the sale screens record the provider too, for example "Mobile Money (MTN)". The Business Type, TPIN and SDC ID fields on the settings screen cannot be seen or edited properly in the Business Information box. Changing the backup interval, by saving or by importing settings, has no effect on automatic backups until the app restarts. Filters should match these recorded sales, the fields should be usable, and a new interval should take effect at once.

The sales-history filter checks `cmbPaymentMethod`: when an entry past the first ("all") is picked, it keeps only sales whose `PaymentMethod` equals the selected text exactly. The sale screens store "Mobile Money (MTN)", but the combo offers plain "Mobile Money", so that choice matches nothing. Rather than list every provider in the combo, I'll make the filter match on a prefix with `StartsWith`. That way "Mobile Money" covers every provider, and "Cash" still matches only cash sales. Prefix matching can catch more than intended if one option's text begins another's. With the current options that looks fine, but I'll keep it in mind.

In the designer, `grpBusinessInfo` holds the name and address rows, with text boxes 580 wide at x=120. There is a "TPIN - At top right" section, but the type, TPIN and SDC ID controls are never added to the group. They probably don't show, or show in the wrong place. So I'll add `cmbBusinessType`, `txtBusinessTPIN`, `txtSDCID` and their labels to the group, and narrow the name and address boxes to 300 so a right-hand column fits. The group grows from 180 to 220 high, and `grpTaxSettings` moves from y=210 to y=250 so the two boxes don't overlap. I still need to check the exact coordinates of the new controls against the narrower boxes.

For backups, saving settings reloads the receipt printer's business info, but nothing tells `BackupManager` to re-read its interval. So `autoBackupTimer` keeps the old period. I'll call `BackupManager.Instance.StartAutoBackup()` after a save and after `ImportSettings`, right next to the existing `LoadBusinessInfo` calls. This assumes `StartAutoBackup` reads `BackupInterval` from the settings and can safely be called again while the timer is running. I need to confirm both before relying on it.

The tests should pin each of these down. For sales history, selecting "Mobile Money" should leave only RCP2, selecting "Cash" only RCP1, and the index should then go back to 0 so the existing search check still runs unfiltered. For settings, the save should also fill in TPIN, pick "Restaurant" as business type and set `numBackupInterval` to 1. After saving, `BusinessType` and `BusinessTPIN` should be stored, and the timer interval should be 3600000.

For layout, each of the six controls should have `grpBusinessInfo` as its parent, be visible, and sit within the group's client area. None of the six controls should overlap an input control other than itself, with labels left out only as the things checked against. The business and tax groups must not intersect. In the export/import test, I'll seed `BackupInterval` as 2 and assert the timer reads 2 × 3600000 after import. The round-trip check that follows covers the new setting too.